The coop menu file and many other UI files carry `using` directives for namespaces they no longer reference, such as the Player bridge and the SkillCircleButton controls. This clutters imports, hides real dependencies and produces IDE warnings. The imports should list only what each file actually uses.

The file in `UserInterface.Menus.Coop` imports `UserInterface.Bridges.Player`, `UserInterface.Controls.SkillCircleButton` and `UserInterface.Controls.SkillCircleButton.SkillCircleButton`. I believe nothing in the file uses them, but I still need to confirm that by searching it for types from those namespaces. If a type is only reachable through one of them, removing the directive breaks the build. The same kind of leftover imports sit in the Guild, GuildWar, Chat, PowerUp and other menu files. I'm cleaning those in the same pass rather than adding a suppression or an editor config rule, because the goal is honest dependency lists. The remaining directives, such as `UserInterface.Bridges.PlayerProfile.VO`, `UserInterface.Bridges.Mission` and the Flash display namespaces, stay as they are.

The edge cases are extension methods and types with the same name in two namespaces. Dropping a directive can silently change which overload the compiler picks, or turn an ambiguity into a clean resolution. A full compile of the project is the real test. Ideally the behaviour of the coop menu should be unchanged, since this is purely an import cleanup with no logic change.